The two methods that build and send the beamformer delay-profile register value hold it in a variable oddly named `Empress`, built up with `+=` from zero and wrapped in redundant casts. The value is then cast to `uint` again at each `SetBFDlyProfileReg` call. The `GetTXBoardModel` import also names its output parameter `u32DlyProfile`, though it returns a board model. Readers can't tell what these values are. The names should say what they hold, and the expression should be simple, with the register values written to hardware left exactly as they are.

Two methods do nearly the same thing. The single-channel one writes the delay profile for `cCh`, and the other writes it for channels 0 through 7 in a loop. Each declares `UInt32 Empress = 0`, then adds `(uint)(fDly) + (uint)(cDutyType << 20) + (uint)(fDutyDly << 17)` to it and passes `(uint)Empress` to `SetBFDlyProfileReg`. Adding to zero is the same as assigning, and casting a `UInt32` to `uint` does nothing. The name `Empress` tells nothing. I'll declare `uDlyProfile` once, initialised straight from the expression, and pass it without a cast. The name matches the native parameter `u32DlyProfile`.

Dropping the casts around the two shifted terms is only safe if `cDutyType` and `fDutyDly` are already unsigned. If either were `int`, adding it to a `uint` would widen the sum to `long`, and the assignment to `UInt32` would not compile. I still need to check their declarations to confirm this. `fDly` keeps its explicit `(uint)`, since it probably isn't an unsigned integer already. I'm keeping the `+` rather than `|` so the arithmetic stays identical even if the fields ever overlap.

Separately, `GetTXBoardModel` declares its out parameter as `u32DlyProfile`, which was probably copied from the line above. I'll rename it to `u32BoardModel`. The marshalling is the same, but any caller using a named argument would break, so I'll search for call sites. A test should capture the value `SetBFDlyProfileReg` receives for some sample `fDly`, duty type and duty delay inputs. It should check the single-channel call and all eight calls in the loop, and show the values are bit-for-bit the same as before.